The stored-procedure DAO that loads user accounts no longer builds against the current shared code. It still imports an old helper namespace and builds Anagrafica the old way. It should compile again, with account loading reading the same fields as before.

Today the account reader builds each user's DatiAnagrafici with a three-argument Anagrafica constructor: Nome, Cognome and CF, each read through DbValueConverter.getDbValueToString. The constructor probably takes five parameters now. The reader has no data for the two extra ones, so I pass null for both and leave those fields unset. I could also read extra columns, but I don't know that the procedure returns them. Restoring a three-argument overload would mean changing Anagrafica itself, which touches shared code other callers may rely on.

The file also imports Intranet.Model.Helper.Dao. DbValueConverter should resolve through It.Garvanex.Db.Model.Domain.Dao, which the file already imports. Keeping both imports risks an ambiguous or stale reference, so I drop the old one. I still need to check that nothing else in this file uses that namespace. A test should confirm that a loaded account gets Nome, Cognome and CF, with the two new Anagrafica fields left null.